Two problems show up in the vehicle appraisal app. First, a freshly started appraisal with nothing typed is treated as having data, so pressing back asks to discard instead of returning to the landing screen. Second, picking a vehicle whose third-party owner id is 0 loads the wrong customer instead of the vehicle's own owner. Both should behave sensibly and be covered by tests.

In ChangeVehicle, when either owner id is positive, the code calls RequestCustomer with ThirdPartyOwnerCustomerId whenever it HasValue. A stored 0 therefore wins over a real OwnerCustomerId, and the request goes out for customer 0. The existing comment even describes this: owner 5 with third-party 0 requests 0. I want the third-party id to take priority only when it is positive, and otherwise fall back to OwnerCustomerId. I'll update the comment to match. While in this area I also guard ExistingAppraisal with a null-conditional in the keepExistingVin check, because that chain dereferences it directly.

For the back prompt, HasData checks ExteriorBodyStyleId and InteriorNoOfSeatsId against null. A new appraisal probably starts with defaults of 1 and 2, so it always looks dirty. Comparing against those defaults fixes that. I still need to confirm those really are the initial values.

In RegoSearchFillsTheVehiclePage I'll first check that back from an untouched appraisal lands on LandingFragment. Then I'll set ABC123's ThirdPartyOwnerCustomerId to 0 in the Store under its lock, pick that rego, and assert the customer tab shows "Liam". A finally block restores 5001 so other tests aren't affected.